On touch devices, keeping a finger on the screen makes the modal control register a click on every frame while the touch lasts, so one tap fires repeated click actions. A tap should count as a single click, the way a mouse press does.

In the input handling of CoreModalControl, the click branch runs when Input.GetMouseButtonDown(0) is true or when IsTouch is true, as long as mouse buttons 1 and 2 are not held. GetMouseButtonDown is true only on the frame the button goes down. IsTouch probably stays true the whole time a finger is on the screen, so SetTouch and callClick run again every frame until the finger lifts. That is the cause of the repeated clicks. The fix is to treat touch the way the mouse branch already works: fire only when Input.GetTouch(0).phase is TouchPhase.Began.

I am leaving IsTouch in the condition and adding the phase check after it. Because of short-circuit evaluation, GetTouch(0) is then only called when IsTouch holds, and I assume that means at least one touch exists, which I still need to confirm in the definition of IsTouch. Once the touch is no longer in its Began phase, control falls through to the later else branch. What that branch does for a held touch still needs a look. A test should check that a touch held over many frames gives exactly one callClick.